The click handler keeps its "already asked the host" state in a private field called `screen`. The name says nothing about what it tracks, so readers have to work it out. The field should be renamed to describe what it holds, with behaviour unchanged. Separately, `Initialize` declares a `commTermFactory` local that is never used and should go.

Right now the click handler checks the bool `screen`. While it is false, each click calls `Term.VideoDialog()` and stores the result. Once the host answers true, no later click sends a request, and a false answer lets the next click ask again. The field only means "the host has confirmed the video dialog". A name like `screen` suggests a display or a screenshot, which invites misreading. I'll rename it to `videoDialogOpened` and leave the logic and the existing comment as they are. I won't turn the flag into a property or reset it elsewhere, because that would change behaviour, and this is a naming cleanup.

In `Initialize`, the constructor of `PopupTol.CommTermFactory` registers the factory itself, so the local variable that holds it does nothing and likely draws an unused-variable warning. I'll keep the bare `new PopupTol.CommTermFactory();` so the registration side effect still happens. The return value stays `true`. The field is private, so no other code should refer to it. Behaviour should be identical. A test could check that repeated clicks call `VideoDialog` again only after false answers.